In LevelActive, the flag that makes the per-level player rotation apply only once, on the first Update, is named `_true`. The name tells a reader nothing about what the flag guards. It should be renamed to say what it tracks, and behaviour should stay exactly the same.

Right now LevelActive has a private bool `_true`. On the first Update it is false, so the branch sets it to true and copies a rotation from the matching PlayerRotation entry onto Player, depending on LevelSelection.goToLevel. Every later frame skips that block. The name reads like a literal, so `if(!_true)` looks like a negated constant rather than a first-run guard, and the comment above the block has to explain it. Since the flag records whether the rotation has been applied yet, I'll call it `rotationSet`.

This is a pure rename of a private field, so nothing outside the class can reference it. The only other place to change is the comment, which names the guard and should use the new name. I'm deliberately not moving the rotation into Start or restructuring the level branches, so the first-Update timing and the uneven level-to-rotation mapping stay as they are. No new test is needed beyond checking in play mode that each level still starts with the same rotation.